This file imports several namespaces it doesn't use, including Mime, WinformsControls, NX, SW and the static Browser and CustomFonts imports. Those stale imports tie it to code and assemblies it doesn't need. The file should compile with only the imports it really relies on, so the form code builds cleanly alongside the new test project.

Right now the file opens VeltaRio.Helper, VeltaRio.Helper.MyAssembly, VeltaRio.NX, VeltaRio.SW, Mime and WinformsControls, plus static imports of Browser and CustomFonts. As far as I can tell, what the code actually leans on is BaseClassLib, Properties, the System namespaces, System.Data.SQLite, the static NativeMethods import and the Message alias. The unused imports are probably what drags Mime and WinformsControls into any build that includes this file. That is awkward now that the form is exercised from a separate test project. A sibling file is being tidied the same way: it drops CreateSampleKeyFiles and qualifies names with global:: to avoid clashing with a VeltaRio type inside the VeltaRio namespace.

I'd rather trim the imports than add more references to the test build. The risks are a static import silently supplying an unqualified member, or an extension method that came from a dropped namespace. Both would show up as compile errors, so I'll check each usage. I'm keeping the Message alias so that Message still resolves to the WinForms type. The check that matters is that the main project and the test project both compile and that the wizard tests still drive the form.